Blueprints in the in-game blueprint screens cannot be reused reliably. Picking an already loaded blueprint from B opens a detail screen that may not take its data, so placing it may not be possible. Placing the same blueprint a second time can go wrong: blocks of the pasted grids may come out without their building state, and errors may be logged. After renaming and then deleting a blueprint, B can still list it. A blueprint should be placeable as often as wanted, with intact grids each time, and rename and delete should leave the list correct.

When Place is pressed in admin or creative mode, the detail screen hands `blueprint.BlueprintData.SubScene` to `MyGridPlacer.Activate` and puts the same object on the clipboard as `MyClipboardComponent.Static.CopiedScene`. Pasting renumbers the scene it was given. So the first paste rewrites the blueprint's cached data in place, and the clipboard and any later placement start from ids that have already been reassigned. I will give the placer a clone of the subscene, cast back to `MyObjectBuilder_Scene`. The cached blueprint and the clipboard then keep the ids as loaded. I prefer this to reloading the blueprint from disk before every paste, because the cached data is meant to be reused.

Renumbering has a second effect. `MyObjectBuilder_GridBuildingComponent` keeps `StoredStates` keyed by `BlockId`, but it does not take part in remapping. After a paste, the blocks carry new ids while the stored states still point at the old ones. That is probably why blocks lose their building state and why errors show up. I will make the builder implement `IMyRemappable` and map each state's `BlockId` through the remapper using `MyBlock.SceneType`, so every state follows its block. `StoredState` is a struct, so each entry has to be read, changed and written back into the list. Changing the loop variable alone would do nothing.

The detail screen subscribes to `OnBlueprintUpdateRequested` and then waits for an update before it fills in its data. A blueprint whose data is already loaded raises no update, so opening it a second time from B leaves the screen without data, and Place probably stays disabled. After `RecreateControls(true)`, when `Blueprint.BlueprintData` is non-null, I will call `OnBlueprintUpdated(Blueprint, BlueprintRequestResult.OK)` directly. The existing update path then runs and nothing else changes.

Deletion judges success by the folder being gone and then removes only the given instance from `m_cachedLocalBlueprints`. The cache can probably hold more than one entry for the same folder, for example after a rename and save. In that case a stale entry survives the delete and B still lists the blueprint. I will remove every entry whose `Folder` matches. The folder is the real identity on disk, so matching on it is the right test.

There are edge cases to keep in mind. The clone has to be deep enough that the placer's renumbering never reaches the original. The clipboard deliberately keeps the unrenumbered scene, so a later paste from it should start clean, but that path still needs a look. Remapping an id the remapper does not know should behave the same way it does for the blocks themselves.

The test should run the whole flow in one session. It creates three blueprints with N, closing each screen with Escape, and checks that they land in three distinct folders, each with a `bp.sbc`. It picks the first blueprint from B twice and checks that Place is enabled each time. It places the blueprint once to the right and once to the left of the character, while listening on `MyLog.Default.LineWritten` for any line of error severity. It then asserts that there are no errors and exactly two new non-ghost grids, more than 5 apart. It also asserts that `MyGridBuildingComponent.GetBlockState` returns a state for every block. Finally it retitles the blueprint to "Tower", saves, deletes it and confirms with Yes. It reopens B, checks that only the other two folders are listed, and removes the local blueprint folder at the end.